Several test classes each carry their own private helper for clicking a toolbar button by its Tag. The copies go by different names, and UplinkTests uses `Bar`. I want one shared way to do this in the common test support, so the suites behave the same and the duplication goes away.

The shared test support module can already fire ToolBar1_ButtonClick, but only for a real ToolBarButton that it finds by control name. ReportTests keeps a private `Press` that does the same thing but wraps a fresh ToolBarButton carrying only a Tag. UplinkTests calls `Bar` with tag strings in the same way, so it probably relies on a similar local copy, though I still need to check that. The handlers switch on the button's Tag, so a throwaway button with the right Tag is enough, and there is no need to look up a real control.

I'll add a public tag-based helper to the module, next to the name-based one. I'm giving it a distinct name rather than overloading the existing one, because both take a form and a string and the two could not be told apart. Then I'll delete the private copy in ReportTests and move both suites onto the new helper. I'm also dropping MasterTests' private `Grid`, since the module's `Grid` defaults to "c1fgcust", and ChequeTests' unused `Open`. No behaviour changes, so the existing assertions should keep passing as they are.